The tests spell out the standard starting FEN as a literal string in several places. The memory test also hard-codes the 13-character piece label alphabet. These copies can drift from what the tracker and vision code actually use. The tests should refer to the one authoritative starting position and label set.

Right now the move generator test parses a literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" and expects a depth-3 count of 8902. The game detection, engine and memory tests repeat the same literal. The memory test also indexes into ".PNBRQKpnbrqk" to find the rook label. The tracker already has a canonical start position and the vision code has a canonical label order. If either of those changes, these tests would quietly go on checking a different position or a different label index. I'll point them all at Tracker.StartFen, and point the memory test at Vision.Labels.

I could add a test-local constant instead. That would still be a second copy, though, so it's better to reference the production value directly. The 8902 perft expectation only holds for the true standard position. That makes the move count check double as a guard that StartFen really is the standard start. The other literal FENs in the test are deliberately unusual positions, so they stay inline. I should still confirm that StartFen is accessible from the test classes.